Builds for the "oppo_cn" channel do not get OPPO ad behaviour. Image ad requests use the generic full-screen and interstitial calls instead of the native multi-interstitial. Level banners use the plain banner instead of the native one, and closing the level closes the wrong banner. Any channel whose name contains "oppo" should behave exactly like "oppo".

In SDKManager the OPPO decision is made by exact string comparison: Chanel.Equals("oppo") for the BANNER and IMAGE sorts, and Chanel != "oppo" when choosing between UCloseBanner and UCloseNativeBanner. A channel like "oppo_cn" therefore falls through to the non-OPPO paths everywhere. I'll switch all three checks to Chanel.Contains("oppo") so OPPO variants share the routing. I'm choosing this over listing "oppo_cn" explicitly, so future suffixes work too. Contains also matches the substring anywhere in the name, which seems acceptable for the channel names in use. The show and close checks must change together. If I changed only the show paths, a native banner would be shown and then closed with the plain call.

For tests, I'll add an "oppo_cn" row to ImageRequestsAreRoutedByChannel that expects UShowMultipleNativeInterstitialAd for both IDs. I'll also turn the banner test into a theory over "oppo" and "oppo_cn", so it pins the UShowNativeBanner refresh and the close on level end for both. The singleton getters should probably build their instance through a GameObject with AddComponent instead of new, since that is how a MonoBehaviour should be created.